The network device list window for 7878-type controllers can search for devices, search by IP, and configure a selected device. It has no way to initialize a device from that list. We need an "初始化设备" (initialize device) button on that window. It should act on the device chosen in the grid. That way an operator can reset a controller to a known starting state from the tool, without using another program or touching the hardware.

The designer partial of frmNetDeviceList7878 builds a grid, dgData, with a column for device type, a timer, and several buttons. Those include btnConfig and btnSearchByIP, and each button is wired to a click handler in the code-behind. The form's client size is 994 by 341. It offers no initialize action, so I want a new button that follows the same pattern as the others. I'll declare it as a field, construct it at the top of InitializeComponent, and set its location, name, size, TabIndex and text the way the designer does. I'll hook its Click to btnInitDevice_Click and add it to Controls. I'm placing it at (463, 301) with a size of 88×23, which is wider than the usual 75 so the five-character Chinese caption fits. TabIndex 15 should follow the existing controls, but I still need to check it doesn't collide with one.

The handler belongs in the non-designer half of the partial class, and it has to exist or the form won't compile. It should get the selected row from dgData and do nothing, or warn, when no row is selected. It probably needs the user to confirm first, since initializing a device is destructive. Then it sends the initialize command through whatever protocol layer the search and config buttons use. A test should check three things: with no selection, nothing is sent. Cancelling the confirmation sends nothing. A confirmed selection results in exactly one init request to the right device. I also need to check that the new button doesn't overlap btnSearchByIP or btnConfig on that row.